The squad screen code has small readability problems. There are generic local names such as entry/entry2 and instance/manager. There are redundant "as SquadFormationPageVP" casts on FindObjectOfType calls, a redundant explicit type argument on Instantiate, and a tap condition that checks `_playerId != -1` twice. Tidy these so the intent reads clearly, with no change in behaviour: slider toggles, drag/drop, ghost creation and tap-to-detail must all work exactly as now.

In the strategy slider setup, the force-counter and offside sliders each get a PointerUp EventTrigger entry. The entries are named entry and entry2, which says nothing about which slider they belong to. I'll rename them counterEntry and offsideEntry. The callbacks stay the same. The counter entry still calls onForceCounterChanged before onAnySliderChanged, because the comment notes _strategy must be updated before the change comparison runs. Each slider still needs an existing EventTrigger component. Elsewhere, locals holding the formation page are called instance or manager. I'll call them formationPage throughout. The generic FindObjectOfType<SquadFormationPageVP>() already returns that type, so the trailing "as" cast does nothing and can go. Likewise Instantiate(slotSample) infers TakersSlot.

The tap check in OnPointerUp tests `_playerId != -1` at both ends of the condition. The second test is redundant, since it only runs once the first has passed, so I'm dropping it. The movement threshold stays under 10 pixels, and the press must still be released before dragActivateTime. I'm deliberately not caching the FindObjectOfType lookups or restructuring anything. This is a pure rename-and-simplify pass, and keeping it mechanical keeps review easy. There's no new logic, so no new test is needed. A manual check should confirm that releasing each slider still toggles its value and fires the change handling. It should also confirm that a short tap on a pitch slot still opens the player detail popup, and that drag and drop still creates and clears ghosts.